When a user edits an existing point in time in the notification wizard's condition page and types only an hour, such as "13", without a colon and minutes, clicking Edit fails. Today a non-empty time must contain both hour and minute parts. A bare hour should be accepted: it should change the hour of the selected point in time and keep its minutes. The test for deleting a point in time should also cover this.

When the edit handler for a calendar trigger sees a non-empty txtTimeStamp, it splits the text on ':' and parses index 0 into StartHour and index 1 into StartMinute. With a text like "13" the split yields one element, so reading timeString[1] throws an index-out-of-range exception and the edit is aborted. The comment there even states that a non-empty time needs both colon parts. The fix is to set StartMinute only when the split yields exactly two parts, so a bare hour updates StartHour and leaves the existing minute untouched. That mirrors how an empty field already keeps the start time, and it is the smallest change. A text with more than one colon then also sets only the hour. Malformed numbers still throw from int.Parse, which I leave as it is. The comment should be updated to say that a text without a colon sets only the hour.

For the test, I extend the existing delete scenario. After removing the first point in time, it selects the remaining row, types "13" into the time field, clicks cmdEdit and records any exception. The test then asserts that no exception occurred and that the saved CalendarTrigger has StartHour 13, StartMinute still 0 and DaysOfWeek still Tuesday.